The builder's tree reader and its bit helper do not produce usable results. Reading the category tree gives back a list with no entry for each listed file, and no details for the items in each file: name, filter section, icon, types and scan paths. So the tree cannot be built from the index. Separately, writing a checkbox's three-state value into a range of bits in a flag word returns nothing meaningful, so the flags are lost. The tree should be filled completely, and the bit writer should return the updated word.

In TreeLesen, the Else branch handles a real file listed in the index. It opens the file, reads the first line to get the section name, then loops over the sections with ii, reading each entry name and leaving the loop when the name is empty. It never creates a Daten_Tree or adds anything to List, and the loop body does nothing with the name. Every caller therefore gets an empty tree. I will create the Daten_Tree before the StreamReader opens, set its Datei, and add it to List. For each section, I will build a Daten_Tree_Details with Name, FilterSection, Icon and Types read through Lesen. I will collect ScanPath1, ScanPath2 and so on until the first empty value, capped at 300, so a gap ends the list. A test should pin one entry per listed file in index order, the detail fields, ScanPath stopping at a gap, and an empty result for a folder that does not exist.

Lesen relies on GetPrivateProfileString. The default argument may be passed as Nothing, so I will mark lpDefault as LPStr, which lets Nothing reach kernel32 as a null pointer. The return buffer stays as it is. The helper class that mirrors these declarations needs the same attribute, and probably a look at where it returns its result.

BitSetzenNeu works out _Bit1 and _Bit2 and makes _Bit2 positive, then falls off the end, so VB returns 0. It should write the checkstate as a number into bits _Bit1 through _Bit2, lowest bit first, keep every other bit in BitList, and rebuild the integer from bits 0 to 31. Tests should check that Indeterminate (2) written into bits 2–3 of &HFF gives &HFB and reads back as 2 through BitArrayAuswerten. They should also check that a negative upper bound behaves like the positive one.